In ResourceManager.createNumberSprExtra, the local offset vector used to space digit sprites is named "steep", which reads as a typo and misleads anyone maintaining the number-sprite layout. It should have a name that matches its purpose, with no change in behaviour.

createNumberSprExtra builds a row of digit sprites. For each digit it creates a new sprite and, if an earlier one exists, places that earlier sprite at the new sprite's position plus a unit x vector times the new sprite's width, then parents it to the new sprite. The unit vector is a local called "steep", which is clearly meant to be "step". The misspelling makes readers wonder whether it is a slope or gradient, when it is only the per-digit stride direction.

I'm renaming the local to "step" in its declaration and its one use in the position calculation. It is a method-local variable, so nothing outside this method can refer to it and no other file has to change. The value, the n == 0 branch, and the parenting logic stay as they are. No new test is needed beyond the existing behaviour: digits should still be spaced one sprite width apart along x.